The private helper in this file that writes one booking journal line for invoice documents has a name that says nothing about its job. Four call sites in the capital booking loop use it, and anyone reading that loop has to jump to the helper and read its comment to learn that it inserts the line. We want the helper to have a descriptive name so the booking code reads plainly. This is part of a wider naming cleanup across the project. How the booking code behaves, including the amounts, sides, accounts and failure handling, must not change.

The helper takes the header row, an account, a counter account, debit and credit amounts in document and local currency, a BookLineType, the linked account, the book date, and several flags and ids. It ends with spend place and work number. If GetObjValInt on the account gives a value of 0 or less, it writes a log line and returns false. Its comment says it also returns false when the insert fails, and that the work happens inside the shared transaction. In the booking loop, each call passes blt_netto, false for extraLine, -1 for vatJournalID and false for cashFlowVat. A false result makes the caller return false right away.

The only thing wrong is the name. It is an opaque string of hex-like characters, and so are the names of nearby methods, so the four call sites cannot be read without the comment. The other files in this cleanup follow one pattern. CreateFollowUpDocument, CheckLineStock, InsertSessionRecord, RemoveSessionRecords and ReadSettingsRow are renamed in place, and their callers are updated in the same step. I'll give this helper a name that matches its comment, InsertCapitalJLForInvoices, and rewrite the four calls. The signature stays as it is: same parameters, same order, same types, still private static bool.

I could add a well-named wrapper and leave the old method alone, but that keeps the unreadable name in the file and adds a layer for no gain. The rest of the cleanup renames directly, so a wrapper would also break the pattern. The method is private, so its callers should all be in this file. I still need to search the project for the old identifier, in case something reaches it by reflection or by a name in a string.

One spot deserves attention. The log call for a missing account writes the old identifier as literal text. Renaming the method does not touch string contents, so the log would still print the old name. I need to decide whether to update that text in this pass, because anyone searching the logs would want it to match the method. I should also check whether other log text refers to this helper by its old name.

The four call sites sit in two branches, one per line and one from the header. In each branch, the header field read with key 415635 is compared with two values. If it matches either one, the document amount and the local-currency amount go in the credit slots, which are the second and fourth amount arguments, with DBNull on the debit side. Any other value puts them in the debit slots. I must keep that placement exactly, along with which columns supply spend place and work number in each branch. The rename should touch only the method name at each call.

Tests for this should show that nothing changed. For each branch, one document type that matches the compared values and one that does not should produce the same journal lines as before, on the same side and with the same counter account and linked account. An account that resolves to 0 or less should still make the booking return false, with no line written.